A word can't tell whether it currently belongs to a term instance in the results, and a word has no way to drop every group that asked to hear when it is released. We need both, plus a simple check for whether a word starts with a capital letter, so term handling can reason about words directly.

Today the word class only offers RunReleaseFromResultsTermsInstance. It raises ReleasedFromResultsTermsInstance so that the groups holding the word as a term instance can let it go. The word keeps no record of its own state. Firing the event notifies every group but does not clear its subscribers, and nothing else clears them either. I'll add an Instance property that the holding group sets. Releasing through RunReleaseFromResultsTermsInstance resets it to false before the handler runs. I'll also add Unsubscribe_ReleaseFromResultsTerm. It nulls the event and clears Instance without calling anyone, for cases where the groups should simply be forgotten and not told.

IsFirstCharUpper reads Text[0], so it throws on an empty Text. Whether words can have empty text still needs a look. Callers setting Instance = true probably live in the group code and need checking. Tests should pin down three things. Instance is false after each release path. Unsubscribing means a later RunRelease invokes no handler. IsFirstCharUpper is true for "Term" and false for "term".